The spawner's unlock list already names a fifth obstacle, WAVE_SINGLE_alienUfo, at wave 15, and UnlockModule_Aliens looks for it by that name. The prefab wave factory only builds four obstacles (bus, cars, trucks, convoy), so the alien wave never shows up. Reaching wave 15 should send a low flying saucer carrying an alien over each of the four lanes. The army's skill should be able to cage a visitor, and the run's end should unlock the aliens. Without the obstacle, that whole part of progression can't be reached.

Right now Obstacles() lazily fills its cached array with Bus(), Cars(), Trucks() and Convoy(), and nothing else. Index-based or name-based lookups for a fifth obstacle therefore find nothing. UnlockModule_Aliens keys on the name "WAVE_SINGLE_alienUfo", so I have to use exactly that root name. I'm appending the new obstacle at the end of the array so the existing indices 0–3 keep their meaning. Tests and other code probably use obstacles[0] as the bus.

I'm building it like the other single-lane waves. Root, one Lane at offset 0, and a Vehicle body ("Saucer", 6 by 1). Then four aliens, one per lane position from LaneZ(i), raised 1 unit so they stand on the saucer. Each alien copies what the bus passengers have. There's a dudeInner child with RandomAvatarViz set to the ALIENS avatar group, a Rigidbody, and a trigger Box collider. There's also a People component with myPropType people and the usual two-in-three chance of appearance, plus green blood. Each alien also gets a child "Cage" holding a CageController whose cage object is an empty "CageModel". CageController presumably keeps that model hidden until the army's skill encages the alien. I'd rather attach the cage to each alien than have one shared cage, because the skill targets the smashed passenger, and GetComponentInChildren from that People must find its own cage.

Tests should check several things. The unlock list entry at 15 names this wave. Clearing wave 15 brings the alien incident and environment, and clearing 14 does not. An ALIENS passenger appears, and its cage model is inactive until an army player smashes it. After the smash, the cage is encaged and visible, and the ARMY class action is counted once.